Opening the Facebook wall post composer assumes the popup is already loaded. If it is not, the composer fails to appear. The popup should be loaded on demand when a wall post is requested, so it need not live in memory or the startup scene all the time.

Right now ShowWallPostComposer goes straight to Singleton<FacebookPopup>.Instance.Open(success, failed). That only works if whatever owns FacebookPopup is already present, which probably means the popup is baked into a persistent scene. I want the popup to live in its own scene and be pulled in only when someone actually asks to post. FacebookService already uses serialized fields such as connectReward for designer-configured data, so a serialized SceneLoad field, initialised to a new instance so it is never null, fits the same pattern. ShowWallPostComposer then calls Load with the service as the owner and opens the popup in the completion callback.

I still need to check how SceneLoad behaves when the scene is already loaded. Ideally the callback fires right away rather than loading the scene twice. I also need to check what it does if loading fails, because then neither success nor failed would be called. The field has to be assigned in the inspector on the service's prefab or scene object. A test should confirm that the popup opens after the scene loads and that the success and failed callbacks still reach the caller.